A cell on a worksheet cannot currently tell whether it belongs to a what-if data table. It cannot tell whether it is one of the table's result cells, and it cannot tell whether it is the row or column input cell that feeds the table. The calc engine and the cell API need both answers so they can treat data-table cells correctly when evaluating and editing.

The row class can already compute a cell's address from its index and a column. It has no way to relate a cell to the worksheet's data tables. The worksheet now holds a DataTables collection with a HasDataTables guard. Each WorksheetDataTable exposes InteriorCells, which are the result cells filled with DataTableInteriorFormula, plus a RowInputCell and a ColumnInputCell. Either input cell may be null. I'm adding two internal row-level lookups that take a column index: one finds the table whose interior contains the cell, the other finds the table that uses the cell as an input. They live on the row, so callers at the cell level can just pass a column index instead of building a cell object.

The lookups are a linear scan over the tables. I return early when HasDataTables is false, so a sheet with no tables pays almost nothing. A small IsCell helper compares the row and column index and treats a null input cell as no match, which matters because either input may be null. The first matching table wins. Tests should cover:
- an interior cell, a header-edge cell that is not interior, and a cell outside any table;
- a sheet with no tables;
- tables with only a row input and with only a column input.